The Area settings panel duplicates the Tacograma panel almost line for line: the same reference-signal and channel combo boxes, the same population of compatible experiments and the same channel parsing. Fixes made in one panel must be repeated in the other. The Area panel should reuse the Tacograma panel's behaviour and still send the chosen signal to its own plot.

Today ctrlArea derives from ctrlBase and keeps its own copies of _ExperimentoReferencia, cReferencia, cCanal and the labels. It also repeats ItemAnaliseSetado, the Canal property and the cReferencia_SelectedIndexChanged handling that ctrlTacograma already has. The plan is to make ctrlArea derive from ctrlTacograma, passing null to its third constructor argument. For that, the Tacograma control has to open a few members. _ExperimentoReferencia and cReferencia become protected, because ctrlArea's reference-name property reads and writes cReferencia.Text. SelecionandoCanais becomes protected virtual so Area can override it and send the selected signal to pltArea instead of the tacogram plot.

I am keeping cCanal and the labels private, since the derived class probably only needs the base's Canal property. The base SelecionandoCanais starts with a null check on _ItemAnalise, and an override needs the same guard. I still need to check how ctrlTacograma's constructor handles the null third argument and whether its own plot handling tolerates it. A test should pin down that choosing a channel in the Area panel updates pltArea and recalculates, and that the node being configured is still left out of the reference list.